On the skills screen, taps on the Skills button are often ignored, and only some presses start an upgrade. An upgrade that was in progress when the game closed resumes, but its progress is not measured from where it left off. The item cooldown bonus is also supposed to shorten the next skill level's requirement, yet the threshold set at each level-up never reflects it. Every tap on the button should count, a resumed upgrade should continue from its saved progress, and the saved cooldown should reduce the new threshold, for example 10 becoming 9.5 at 0.05.

ButtonStart does not run every frame. Start schedules it with InvokeRepeating at 0.02 s. Inside it, after the raycast hits the "Skills" collider, the code checks Input.GetMouseButtonDown(0). That is true only during the single frame in which the press happens. When that frame falls between two invocations, the press is never seen. This explains why taps seem random. Upgrading cancels the invocation while a skill is running, so whether ButtonStart is scheduled is what tells me the button is live.

Calling ButtonStart from Update would break that on/off scheme, and Items schedules its ButtonStart the same way, so I keep the schedule and latch the press instead. I will add an Update that records a press in a private flag only while IsInvoking("ButtonStart") is true. ButtonStart then checks the flag in place of GetMouseButtonDown and clears it at the end of every run, whether or not the ray hit. Clearing it unconditionally means a press made off the button is not carried over to a later run over the button. Guarding on IsInvoking means a press made during an upgrade is not replayed once ButtonStart is scheduled again. Several presses between two runs collapse into one tap, and I think that is acceptable given the 0.02 s spacing. Items needs the same latch.

The resume path in Start restarts Upgrading and restores skillExp from "timeDifference" when the saved "closeCurrentExp" is above 1. It never sets startTime, although the comment in ButtonStart says progress is measured from that wall-clock time. A resumed upgrade therefore measures from whatever startTime happens to be. I will set startTime to now minus the saved closeCurrentExp seconds, so the elapsed time continues from the saved progress.

In Upgrading, at level-up, skillNextLevelExp is multiplied by 1 minus the saved "coolDownEarned". In the very next statement it is overwritten by the saved threshold times the skill level, so the cooldown never takes effect. I will apply the multiplication after the assignment, so that a saved 5 at skill level 2 with cooldown 0.05 gives 9.5. I will update the comment to give that example. Items also shrinks the static skillNextLevelExp on its own level-up, and that interaction probably deserves a look later.

Tests should cover four things. A press in a frame where ButtonStart does not run is still acted on at its next run, and spends exactly one energy. A press made while Upgrading has cancelled ButtonStart is not acted on afterwards. Restarting with a saved closeCurrentExp resumes from that progress rather than from zero or from a stale time. A level-up with a saved threshold of 5, skill level 2 and cooldown 0.05 yields 9.5.